The UI view models no longer build against the current shared device and CommunicationHub types. Several enum members they use are gone or renamed: the dongle product category, the battery status values for "not charging" and "disconnected", and SKU colours. A `DeviceInformation` name is also ambiguous. The device information panel and the related instant-pair and app views should compile again against the current types and behave as before: dongles are recognised, and charge and connection state display correctly.

Today `DeviceInformationViewModel` checks `ProductCategory.Dongle` to decide whether to hide the battery and label the firmware plainly. It sets `BatteryStatusType.Discharging` when a connected device reports not charging, and `PowerOff` when the device is disconnected. These members no longer match the current enums. The dongle category is now `Dongle3in1`, and the battery states are `NotCharging` and `Disconnected`, judging by the sibling view models that are moving to the same names. `DeviceInformation` also probably resolves ambiguously now that another namespace exposes a type of that name, so I alias it explicitly to `BELDATIX.Common.Device.DeviceInformation`.

The branching stays the same: the standalone-dongle check, the charging/not-charging choice when `IsCharging` has a value, and the disconnected fallback. Only the target names change. I keep the values consistent with the instant-pair card and the apps battery indicator, so every view maps not-charging and disconnected to the same states. A test should pin down that a `Dongle3in1` device hides the battery and shows "Firmware". It should also check that a connected device with `IsCharging` false yields `NotCharging`, and that a disconnected one yields `Disconnected`.